The constants for the mouse side buttons in the hotkey gesture record have misleading names. Names that suggest "left button X1/X2" sit on values 0x05 and 0x06, which are the Win32 codes for XBUTTON1 and XBUTTON2, the side buttons. The left button is a different key code. Anyone reading the serialization, display or parsing code could think the left mouse button is involved. I want the names to match the Win32 XBUTTON identifiers they stand for. Behavior, stored values and displayed text must not change.

The record keeps two private constants, VkLButtonX1 and VkLButtonX2, set to 0x05 and 0x06. The comment above them already says they are the raw codes for VK_XBUTTON1 and VK_XBUTTON2. WPF's MouseButton enum has no names for those codes, so the record keeps them itself. The constants are used in three places. FromMouse maps MouseButton.XButton2 to the second code and any other button to the first. ToString picks "鼠标侧键2" or "鼠标侧键1" from VirtualKey. The parser turns tokens such as "xbutton1", "x1" and "鼠标侧键1" into a virtual key with isMouse set. The "LButton" part of the names is the problem. VK_LBUTTON is the left mouse button, so the name points a reader at the wrong button and clashes with the comment right above it.

The fix is to rename the constants to VkXButton1 and VkXButton2 and update every place that uses them. I considered deleting the constants and writing 0x05 and 0x06 inline. That would lose the one spot where the comment explains these codes, and there are three call sites to keep in step. I also considered pulling them from a shared Win32 constants class. The comment says the raw codes belong at the serialization boundary, and keeping them private to this record fits that. The values stay the same, so saved gestures still round-trip, and hotkeys that other code checks with GetAsyncKeyState still line up.

The constants are private, so nothing outside this record can refer to them and no other file needs to change. I still need to grep the rest of this file for any use I missed, or the build will break. The FromMouse fallback stays as it is: any button other than XButton2 becomes XButton1. That quirk is not part of this rename.

A test should check that the rename changes nothing. Parsing "xbutton1", "x2" and the Chinese tokens should still give VirtualKey 0x05 or 0x06 with IsMouse true. ToString should still print "鼠标侧键1" and "鼠标侧键2". FromMouse with XButton2 should still give 0x06. A parse-then-format round trip should return the same string.